The stored-procedure helpers leave connection setup to the shared helper that builds the MySQL command, so that helper both configures and opens the connection. Connections should be fully configured and opened before any command is built, keeping command construction free of connection side effects.

Right now execute_sprc_with_return and execute_sprc each create a bare MySqlConnection with no connection string inside a using block. They then hand it to Command, which assigns the "CIS_Generation" connection string from ConfigurationManager, opens the connection and only then builds the stored-procedure MySqlCommand. That makes Command depend on getting an unopened, unconfigured connection. If it were ever called twice on one connection, or given one that is already open, Open would probably throw. Its name also hides that it opens anything.

I'll add a small private static factory that builds the connection from the configured string, opens it and returns it. Both callers will use it as the using-block initializer, so the using still disposes the connection. Command then only builds the command and its parameters. A test should check that both methods still run their procedure against the configured database and close the connection afterward. Other callers of Command, if there are any, still need a look, because they would now have to pass an opened connection.